The MC601 info-log viewer can misbehave while it reads logs from a meter. Batches of rows are built on a background thread while a UI timer copies new rows into the visible table. The two sides touch the same temporary rows with no coordination, so rows can be lost or the view can fail mid-read. If the connection drops while the customer number is read, the read carries on anyway instead of telling the user. A batch that returns no dates is not treated as the end either. Reads should stay consistent and stop cleanly in both cases.

Today the background reader creates rows in Registers_Temp for each batch. It adds each new row to DateArray_Temp and later writes register values onto those rows by position, in the code that handles the result of GetHistInfoData. Meanwhile the DispatcherTimer handler compares updatedCount with the current count of m_ILDS.Registers and copies the extra rows across, turning INFO codes into text as it goes. Both threads read and write the same table and nothing serialises them. The UI can therefore see a half-added row, or enumerate while a row is being added. DataTables are not thread-safe, so this is the likely cause of the odd behaviour.

I'll add a private readonly lock object and take it in three places: around the UI copy block, around creating and adding each date row, and around applying register values to the batch rows. I lock per date row and around each block of value writes, not over the whole batch read, so the serial I/O never holds the lock and the UI timer stays responsive. Dispatching everything to the UI thread would also work, but it would push table building onto the dispatcher, which is heavier. A plain lock fits the existing structure.

Next, ReadCustomerNo already reports bConnectionLost through a ref parameter, but the flag is not acted on right after it. I'll check it there. If it is set, I'll show FrmMessageBox with the LostTheConnectionToTheMeter and Error strings, set blnFinishedReading so the timer treats the read as over, and return. That needs a look: the dialog would be shown from the background thread. The same pattern is probably used elsewhere, but it is worth confirming. The last edge case is the batch loop. When DateArray comes back empty, lastFoundInfoLog is computed as fromInfoLog plus Count − 1, which is unreliable for Count zero, and the caller could keep asking. Setting bDone then ends the loop.

Tests should cover three things. A long read with the UI refreshing must produce every row exactly once with correct values. A simulated connection loss during the customer-number read must show the message and mark reading finished. An empty date batch must terminate the read.